On servers or threads running under a culture that uses a comma as the decimal separator, the tax audit assessment models write the amount fields (TaxableAmount_1/_2 and TaxPayableAmount_1/_2) into the generated SQL with the local format. A value such as 1234.5 comes out as "1234,5", which breaks the statement or shifts the parameters. Amounts should always be written with a period as the decimal separator, whatever culture the process runs under, so saving and searching assessments works the same on every deployment.

This model builds a SQL text by joining fragments. Each non-null field adds a prefix from B(...), whose meaning is unclear to me, plus a value passed through ErpWeb.Services.MyCode.Utils.valNull. The four amount fields go through a plain ToString(), which formats with the current thread culture. Foreign keys are integers and are not affected by the decimal separator. Dates already go through ToDateString. That leaves the amounts: under a culture like de-DE, a decimal separator of "," gets into a comma-delimited parameter list.

The fix is to format those four values with CultureInfo.InvariantCulture. Nullable<T>.ToString has no overload that takes a format provider, so I have to unwrap the value first. I could use .Value.ToString(CultureInfo.InvariantCulture), since the surrounding null check already guarantees a value. I prefer the null-conditional form with a ?? "" fallback because it reads the same way in every model I am touching, and it stays correct even if the outer guard is later reworded. The empty-string branch can't be reached while the == null test is in front. I won't change culture globally, because that would hide the bug instead of making the query builder independent of the environment. This file needs System.Globalization imported if it isn't already. The sibling models that emit the same amounts (insert/update, search, and the select-by-parameters variant) get the identical treatment so every path agrees.

A test should set CurrentCulture to a comma-decimal culture, assign something like 1234.5 to each amount, and check that the produced string contains "1234.5" and no comma inside the number. It should also confirm that null amounts still contribute nothing and that integer keys and dates come out unchanged. Invariant formatting adds no thousands separators, and that should be asserted too.